In Yuji's kick state, the local multiplier applied when Sukuna's hands are lent has a name that describes the effect wrongly. It is called as if it stretched the blow's reach. In fact it scales the hit radius and the size of the impact, flash and mote effects, so it widens the blow. How far ahead the blow lands is handled separately. Anyone tuning the kick could confuse the two. I want the name to say what the value does, with gameplay and visuals left exactly as they are.

Right now the kick computes `point` by pushing the core position 2.2 units along `horizontal`. That distance is scaled by 1.9 with lent hands, and that factor is the real lengthening. A separate value of 1.55 with lent hands, or 1 without, is then stored under a name suggesting length. That value is used in four places. It multiplies the 1.4 scale of the `JujutsuImpact.Strike` effect, the 3.6 radius passed to `GojoMeleeAttackUtility.Fire`, the 0.9 scale of the Black Flash `YujiFx.Flash`, and the 2 scale of the `JujutsuMotes.Burst`. Every one of those is a size or radius, not a distance. The existing comment even says the radius goes to 5.58 with lent hands, which is 3.6 times 1.55, so the value is a widening factor.

The fix is a pure rename to `widen` at the declaration and all four uses. I thought about folding the 1.9 reach factor and this factor into a single named pair. That would touch the damage point computation and risk behaviour drift, and the confusion is only about this one name. `weight` sits beside it and is already accurately named, so it stays as is. I keep the comments unchanged because they already describe the numbers correctly.

There is no behaviour edge case. The values, the conditions on `lentHands`, and the call order all stay the same. The only risk is missing a use and leaving a compile error, so I need to replace every occurrence in the method. The variable is local, so nothing else needs to change. Any test would only need to confirm that the kick still fires with radius 3.6, or 5.58 with lent hands. Since nothing numeric changes, a successful build is effectively the check.